The exception handlers in the topology validators that build intersections between two layers, and within one layer, put their warning text together from locals named b, d, f, i, a and g. These names say nothing about what each string holds. That makes the handlers hard to read and review, and it is easy to join the wrong pieces. The handlers should show at a glance which part is the main error message, which is the repair hint, and which is the underlying cause. The warnings users see must stay exactly as they are now.

The two-layer intersection path calls IntersectionConstructor.CreateIntersection inside a try block. The single-layer path calls CreateSelfIntersections the same way. Each has two catch blocks. On a COMException, the handler formats a resource template with the feature class name or names and takes the VALIDATE_AND_REPAIR_GEOMTRY_VIA_TOOLBOX string. It then throws a FogTopologyWarningException made of the two strings with Environment.NewLine between them. On a FogGeoprocessingException, it formats the same template but adds the exception's Message instead of the repair hint. The logic is correct. The trouble is only the locals: single letters that change from block to block (b/d, f/i, a/b, f/g) and tell a reader nothing about their role.

I want every handler to use the same three names for the same roles: errorMessage for the formatted template, repairHint for the toolbox advice, and cause for e.Message. The names then describe content, and the four blocks look alike, so someone comparing them can see right away that the only difference is whether the hint or the cause follows the main message. I will keep each handler's separate local variables instead of inlining the string.Format call into the throw. Keeping them makes the two parts of the message easy to see and keeps this a pure renaming.

Reusing errorMessage in two sibling catch blocks is fine, because each catch block is its own scope in C#. I will leave the mix of var and string declarations alone, since changing it adds noise and changes nothing. The resource keys stay untouched, including the misspelled GEOMTRY, since renaming them would reach into the resource files. The QiuckIntersectionFieldMapping type name also stays as it is. The other locals in these methods, intersectionClass and intersections, already have clear names. Nothing outside the handlers refers to these locals, so no other code has to change with them.

The same cleanup goes along with the Equals override on PipeForStructureConstruction, where the cast local b becomes other. It is the same kind of readability fix, and its comment about ID-only equality stays as it is. The two changes are independent. Neither changes behaviour.

Since nothing observable changes, tests should confirm that the warning text is the same as before. If existing tests can trigger these handlers, for example by using a fake that throws a FogGeoprocessingException, a check that the exception message equals the formatted template, a newline, and then the inner message would lock in the order and separator. A matching check for the COMException path would confirm the repair hint follows the template. Apart from that, a clean build and the current suite passing is enough.